The trim scheduler tests leave two behaviours unchecked. On Windows XP, a volume that holds shadow copies should be left out of scheduling, while the drives after it can still be scheduled. Nothing confirms that skipping one volume does not block or shift the others. The time-entry check is also only tried with out-of-range numbers, never with text that is not a number at all. Both should be covered so that later edits cannot quietly break them.

The existing test opens the scheduler panel on a fresh MainForm and asserts that the grid lists three "E:" entries, but the machine it runs on is never set to XP and no volume carries shadow copies. So the XP-specific exclusion is never exercised. I want to set the test machine's os to "XP" in machine.txt. I also want to create a "System Volume Information" folder under volumes/E holding a copy{GUID} file, which is probably what the scheduler looks for to detect a shadow copy. Then I open the panel, check that the three existing E: rows are still listed, and add one more task with panel.Add using a drive index of 1. The new row should land on F:. That pins down that the skipped volume doesn't swallow or renumber the later drive. I keep it in the same test so it reuses the rows built earlier, and I need System.IO for Directory and File.

For validation, the test already feeds "13" for the hour and "60" for the minute and expects red. I want to assert red on MinuteColor right after the "60" case, then add a case with "a" and "b" and expect both HourColor and MinuteColor red. That way unparsable input is rejected the same way out-of-range input is, rather than throwing or being treated as zero. This is test-only work. If either assertion fails, the scheduler code itself will need a look.